When a mod DLL is checked against the game assembly, the resolver that loads referenced assemblies is never disposed. The assemblies it opens stay loaded, and their files may stay locked, after the check returns. Each check should release its resolver and the modules it loaded once it finishes.

The method builds a `Resolver` from the game definition and the search folders, plus the mod's own directory. It passes that resolver as the `AssemblyResolver` when it reads the mod with `ModuleDefinition.ReadModule` in deferred mode. The module is wrapped in a using block, but the resolver is a plain local, so it is never disposed. Anything the resolver opened stays alive after the method returns, probably including file handles on dependency DLLs. That matters when many mods are scanned in one run, or when a file gets replaced afterwards. I'm assuming `Resolver` implements IDisposable, probably as a Cecil resolver subclass, and I still need to confirm that.

The fix is to put the resolver in its own using block, stacked around the existing module using. Because using blocks dispose in reverse order, the module is disposed before the resolver, which is what I want: the module may still call the resolver while it is being torn down. The early return when the mod never references the game still sits inside both blocks, so both are cleaned up on that path too. I also need to check that nothing in the method's result holds a reference that needs the resolver after it is disposed. A test should run the check on a mod DLL and then show that the dependency files can be overwritten or deleted straight afterwards.